The catfish music debug menu throws a NullReferenceException when it collects audio sources if any of them has no clip assigned. The menu should still list and configure every source, including those without a clip, rather than fail while being built.

The loop adds each source in `tmp` to `allSources`. Then it builds the volume and spatial-blend settings keys from `source.clip.name` and reads saved values back through `SettingsManager.Get`. An AudioSource with no clip has a null `clip`, so the first key build dereferences null. That exception stops the loop, and every source after it never gets its saved settings applied.

The smallest fix is to use `source.clip?.name` in all four places. A missing clip then turns into an empty segment, and the key becomes "debug_catfish__volume". I'm choosing this over skipping clipless sources, because the source has already been added to `allSources` and should stay configurable. The catch is that all clipless sources share the same keys, so they share saved values. That is acceptable for a debug menu. A test should cover a clipless source mixed with clipped ones: the loop finishes, and the clipped sources still load their own volume and spatial blend.